The list and combo box controls on the curve-fit configuration form, and on the other forms that use them, are still called through helper members carrying the old RENVEVIA prefix. The control type and its list helpers now use the AFT naming. The curve-fit form's validation, edit-loading and constant-loading code has to call the list members by their current names so the form builds and behaves as before. The goal is consistent naming across the control library and its callers, with no change to what users see or to how selections and validation work.

This part of CurveFitConfigurationForm reaches its list controls through three helper members: one that finds a list index for a stored value, one that reads the value behind the current selection, and one that selects an item by value. In this file they are called as RENVEVIAListGetIndex, RENVEVIAListSelectedValue and RENVEVIAListSetSelectedItem. They are used when stored curve-fit types are mapped into LST_CurveFitType, when the fluid's independent variable is tested during validation, when IndependentVariableType is loaded into CMB_FluidPropertyIndependentVariable, and when pressure–enthalpy and pressure–density units are selected in CMB_PressEnthUnits and CMB_PressDensityUnits.

The control type is being renamed alongside this file. GlobalJctForm now declares CMB_ExistingJunctions as AFTComboBox, and the matching list helpers are named AFTListAdd, AFTListGetIndex, AFTListSelectedValue and AFTListSetSelectedItem. Any caller left on the old member names will probably no longer compile, or will bind to something stale. The job is therefore a mechanical rename at each call site. I am not changing arguments, and I am not changing the comparison against 0 that gates the temperature checks.

I could add compatibility shims that forward the old RENVEVIA names to the new ones, which would avoid touching every form. I prefer renaming the call sites. Shims would leave two names for the same operation and hide remaining old callers. The other forms (GSCForm, GlobalJctForm and the other part of this partial class) are moving to the AFT names in the same change, so one consistent vocabulary is reachable now. The other partial file also drops an unused PumpConfigDataStatus property. That does not touch these lines, but I should confirm nothing here refers to it.

Behaviour has to stay identical, including the quirks. In the validation chain, the missing-max, missing-min and min-greater-than-max messages still fire only when the selected independent variable's value is 0. These use a non-short-circuiting And, so CSingle still runs on both text boxes even when the selection is not 0. The loop that sets LST_CurveFitType.SelectedIndex still leaves the selection on the last column. Unit selection still happens only when UnitsExist is true, and the second argument to the set-selected call stays True. None of that logic should change.

Beyond this file, I should search the whole project for any remaining RENVEVIA reference: designer files, the control's own definition, and other forms such as the rest of GSCForm and GlobalJctForm. I also need to check whether the old names appear in string-based bindings or reflection, where the compiler would not catch them. The rename only holds if no caller is left behind.

For testing, I would open the curve-fit form in edit mode with a stored fluid and check several things. The independent-variable combo, the curve-fit type list and both unit combos should come up on the same entries as before. With the temperature independent variable (value 0), empty min or max fields should still produce their messages, and min greater than max should still be rejected. With a non-temperature variable those checks should be skipped. A clean build is the first gate, because any missed reference will show up as a compile error.